In the image-file reading code, the byte array holding the file contents is named `stream`. That is easy to confuse with the actual `FileStream` (`fStream`) it is read from. The buffer should have a name that says it holds bytes, with behaviour left exactly as it is.

When the file at `sFilePath` exists, the method opens a `FileStream`, allocates a byte array of `fStream.Length`, reads into it with one `Read` call, closes the stream and returns the array. Otherwise it throws `FileNotFoundException`. The array is called `stream`, right next to `fStream`, so a reader can easily mistake which one is the stream and which is the data. I am renaming the local to `bytes` because that describes what it holds and matches its `byte[]` type.

This is a rename of a local variable only, so nothing outside the method can depend on it. I need to update all three uses: the allocation, the `Read` call and the `return`. The existing comments talk about `Read` and the stream rather than the variable name, so they still read correctly. A test should confirm that the returned array matches the file's contents and that a missing path still throws with the same message.